Warming up the device camera with recording requested does not always report back. If recording cannot start (the capture plugin refuses to begin, a recording is already running, or the app is not on iOS), the done callback can go missing. A failed begin can also leave the camera looking as if it is still recording. Callers need done to fire every time. Separately, a DeviceCamera placed in a scene should be the instance the rest of the game uses.

Today StartRecording fails silently in three ways. Off iOS it logs and returns. While IsCameraRecording is true it just returns. When iVidCapPro.BeginRecordingSession returns anything other than OK, it keeps the render texture allocated and fires no callback. IsCameraRecording depends on that texture existing, so after a failed begin the camera reports recording for good. WarmUp probably waits on StartRecording's callbacks to call done, so each silent path can leave the caller hanging. I want to fix this inside StartRecording rather than have WarmUp check these conditions itself, because every caller benefits and WarmUp can just pass its done through the error callback. The two early returns report StartStreamingOperationError. A failed begin calls RelaseRenderTexture and passes the plugin's own status code on. Also, Awake sets instance = this, so a camera placed in the scene becomes the singleton.

The test should cover several cases. A placed camera is the one Phone returns. With the plugin already busy, WarmUp still calls done and IsCameraRecording ends up false. During an active recording, and off iOS, done is called straight away. A second start must leave the running recording alone, so IsCameraRecording stays true.